The message helpers that build the chat protocol lines (ping, privateMsg, globalMesg, the userLogin overloads, the nickLogin overloads) each declare a local string, assign the whole line to it, and return it on the next line. This adds noise to otherwise one-line methods and makes them harder to scan. It is part of a wider tidy-up across the project, which also drops unused locals, redundant casts and needless ToString calls. I want these helpers written as plain single returns, with every line they send over the wire exactly as it is today.

Each of these static helpers builds one protocol line by concatenation and returns it. Today the result first goes through a throwaway local: u in ping, privMsg, globalMsg, userString in the three userLogin overloads, nickString in both nickLogin overloads. The second nickLogin even declares its local and assigns it apart, with blank lines around them. None of these locals is read again or changed before the return, so they add nothing. The other files are getting the same treatment: dropping unused results such as the return values of WritePrivateProfileString and GetPrivateProfileString, inlining delegates passed to Invoke, and removing redundant casts and ToString calls.

My plan is to return each concatenation directly and keep each expression exactly as it is. I am deliberately not moving to string.Format, interpolation or "\r\n" literals. That could look like a natural next step, but it widens the change and risks small differences in the bytes sent. Keeping the (char)13 + (char)10 tails and the "\x0F" in globalMesg as they are means the output is clearly identical. The explanatory comments stay on the methods, because they document the exact shapes these methods produce.

There are a few edge cases to check. Concatenation evaluates left to right, and the left operand is already a string by the time the chars are appended. So (char)13 and (char)10 still append as characters, not as numbers. In the four-argument userLogin, the int mode still renders as a decimal, so mode 0 gives " bob 0 #lobby :Bob Smith" plus CR LF. Null arguments become empty text under concatenation, both before and after. The odd shapes stay untouched, because this pass is purely about form. These are the userLogin lines that start with a space and have no command word, and the channel form of nickLogin, which joins with '#' and has no CR LF. Whether those shapes are right is a separate question.

A test should pin the exact strings produced, using the examples in the comments. ping("srv","bob") gives "PING srv bob" followed by CR LF. userLogin("bob","Bob Smith") gives " bob 8 * :Bob Smith" followed by CR LF. The channel overload puts "#" plus the channel in place of '*', and the mode overload uses the mode number. It should also check that privateMsg puts " :" between the target and the text, that globalMesg ends with "\x0F" and then CR LF, and that nickLogin(nick, channel) has no trailing CR LF.